The routine in the custom machine business code that decides whether auto-discharge scales may discharge their lowest unfinished section is hard to read. Its locals are named `isinit` and `wsfl`. Those names say nothing about what the flag tracks or what the loop visits. Sibling routines in the same area have similar opaque names such as `IsBoolean` and `tsfbl`. I want the names here to describe their role so the two-pass minimum-section logic can be reviewed and maintained safely. The routine's behaviour must stay exactly the same.

The routine filters `CurrentWorkOrder.listScaleFormulas` down to the scales whose `ScaleFormulaType` is `FormulaType.AutoDischarge`. It then makes two passes. The first pass finds the lowest `Section` among sections not yet in `DischargeComplete` across all those scales. The first scale that has such a section seeds `minSection`, and later scales lower it through `t`. The second pass runs only if some seed was found. It looks up each scale's entry for `minSection` and checks whether that entry is in `Discharge`. A boolean local, `isinit`, records whether the seed has been taken. The loop variable in both passes is `wsfl`.

The trouble is naming, not logic. `isinit` suggests initialisation, but it really means "minSection has not been set yet". It starts true and flips to false once a minimum is found, and the second pass is guarded by its negation. `wsfl` is an unclear abbreviation for the scale formula being visited. The comments already explain the intent, but the identifiers don't back them up.

I'll rename the flag to `isGetMinSection` and the loop variable to `itemScaleFormula` in both loops. The comment that mentions the flag by name gets the same rename so it stays accurate. I'm keeping the flag's polarity as it is: true means "still need to get the min section". Inverting it into something like `hasMinSection` would touch every condition and the guard on the second pass. That is a logic edit dressed as a rename, and it raises the risk of a subtle slip in a routine that controls discharge. I'm also leaving `t`, `tdd`, `minSection` and `curFormulaScale` alone. `minSection` and `curFormulaScale` are already clear enough, and keeping the scope narrow makes review easy. The same kind of rename is going into the sibling routines, with `IsBoolean` becoming `result` and `tsfbl` becoming `scaleFormula`, so this file stays consistent with them.

The edge cases are the ones the current code already handles, and none of them may shift. A scale with a null `listSectionFormulas` is skipped in both passes. If every section is `DischargeComplete`, or no scale qualifies, the flag stays true and the second pass never runs. In the second pass, a scale without an entry for `minSection` does not block the result. Because both loops enumerate `curFormulaScale` again, lazy enumeration still behaves the same. The renames don't change which expressions are evaluated or in what order.

Since this is a pure rename, the build is the main check, along with a search for any leftover `isinit` or `wsfl` in this method. A regression test should pin the documented behaviour. If scale 1 has section 2 in Discharge and scale 2 has section 2 in Weighing, the result is false. If every scale that has an entry for `minSection` has it in Discharge, the result is true. A null section list must not throw. A work order with no unfinished auto-discharge sections should keep giving whatever result it gives today.